The Throughput Behavior group shows up on this tab even though users are not meant to set it there. Its default is also wrong: "Don't Clear Throughput Rate After Operational Mode" comes pre-selected. The group should no longer be visible, and the tab should default to clearing the throughput rate after operational mode. That way the value the tab supplies is the intended one even though nobody can change it.

Right now grpBoxThroughputBehaviors is visible. Inside it, rdbuttonLEDPrevThroughput is initialised with Checked = true, so the "don't clear" option is preselected and rdbuttonLEDZeroThroughput starts unchecked. I want to hide the group rather than delete it, because other code probably still reads these radio buttons and the throughput list views, and keeping the controls avoids changing that code. Setting Visible = false on the group box hides everything inside it at once.

Once the group is hidden, users can no longer fix the default, so it has to be right from the start. I'll move the Checked = true from rdbuttonLEDPrevThroughput to rdbuttonLEDZeroThroughput. Only one of the pair should be marked checked, so the other one loses it. Checked is set before the CheckedChanged handler is attached, so rdbuttonLEDZeroThroughput_CheckedChanged will not run during initialisation. I still need to look at what that handler does, in case some dependent state was expected to follow from it being checked. A test should show the tab opening with the group hidden, the zero-throughput option selected, and the "clear" behaviour being what the tab reports.